Tests that need to feed text to stdin or collect what code prints each redirect the console themselves. One test rewrites the save/redirect/restore dance, and another sets stdin and never restores it. Tests need one shared helper that runs any piece of code against given input and returns its printed output, always restoring the console afterwards.

Right now the static class Part has a method that starts a fresh copy of an assembly, finds its entry method (either assembly.EntryPoint or a Main on a named type), redirects Console.In to a StringReader over the input, and redirects Console.Out to the given writer or a new StringWriter. It then invokes the method, unwraps TargetInvocationException, and restores stdout in a finally block. All of the redirection logic sits inside that one method, so the tests in RuleTests cannot reuse it. NajdiVšechnaŘešeníNajde92 copies it by hand. VVSlovaČíslaZbytekŘádkuAKonec calls Console.SetIn and leaves stdin pointing at its reader after the test ends.

I'll pull the redirection into a public Capture(Action code, string input = "", TextWriter output = null). The existing method then passes it a lambda that does the reflective invoke. The TargetInvocationException unwrapping stays inside that lambda, because it only applies to reflection and would mean nothing for direct delegates. This keeps entry-point behaviour the same, including how args is defaulted. Both tests switch to Capture. The 92-solutions test can pass the method group directly and work on the returned string instead of a writer. The tests should check two things: input reaches the code, and an assertion failure thrown inside the action still leaves stdout restored. I need to look at whether the finally block also restores stdin.